Monthly periods have several names in the period-type enum: a misspelled `Mounth`, `perMonth`, `M` and `EPT_MONTHLY`. Quarter and "all periods" also have more than one name. This makes the code confusing and easy to misuse. Each period should have one clearly spelled name, and every caller, including this appendix form, should use it.

This form refers to the monthly period as `EPeriodType.Mounth` in two places. One is the `perTypes` list passed to `FormSelectCopyPeriod.CopyAllDocuments`, which limits copy targets to monthly periods. The other is the `PerType` getter, which always returns the monthly type. Once the duplicate names leave the enum, these references will not compile. So I point both at `EPeriodType.Month`, the name other callers already use. The comments about monthly-only targets and an always-monthly `PerType` stay correct as written.

I could keep `Mounth` as an `[Obsolete]` alias instead. That would leave the confusion in place and warnings everywhere, so I change the callers. This is only a safe rename if `Mounth` and `Month` had the same underlying value. That still needs a check, because otherwise the period these documents resolve to would shift. I should also check whether anything stores these values by name, since the certificate code compares `ToString()` text from config. A test should confirm that the copy dialog still offers only monthly targets and that `PerType` yields `EPeriodType.Month`.